The integration tests in the Daldefen test project each repeat the same setup. They build the app container, register data services on a fresh test database and apply scripts, log in, register presenters, and in the automatic-import test also pick a free port and start a stub server under mono. This copy-paste is noisy and easy to get wrong. We want one shared way to do this setup so each test only states what it actually checks.

In the automatic-import test, the free port comes from opening a TcpListener on loopback port 0, reading the assigned port and stopping the listener. It then starts SmtpServer.exe from the test directory through mono with stdout redirected, and it reads one line from that output before going on. That read is probably the way the test waits until the stub is listening. The other import and export tests each create the App themselves, call DataServices.Register on TestDatabase.Create and ApplyPendingScripts. Some of them also log in as admin and add presenter creators by hand. I want to move this into a shared TestApp helper used by all of these tests, with FreePort, Stub, Start, RegisterPresenters and Open.

The key detail in this file is the readiness wait. If Stub does not keep the ReadLine on standard output, the test can connect before the SMTP stub is bound, so the helper must do that wait before it returns. The mono launch and the exe path from the test directory also have to move into the helper unchanged. This test still sets up its own container and database, so that part stays here. Once the setup moves, the System.Net and System.Net.Sockets usings are no longer needed. The existing assertions stay as they are. They still need to pass when run through the helper, including with several stubs started in one run.